When a .7z archive holds a dump inside a folder, the archive entry picker lists the folder itself as a selectable entry next to the real files. In .zip archives folders are already left out. The picker should show only files for .7z too, so users do not pick a directory by mistake and get an error or nothing useful.

The entry dialog runs 7z, reads its output after the "----------" line, and starts a new entry on each "Path = " line. It drops an entry only when a "Folder = +" line follows. That is how folders look in .zip listings. For .7z, 7-Zip seems to mark directories differently, with an attributes line that starts with D. So the folder entry survives and is added to the list. I'll keep the same null-out logic and treat a line starting with "Attributes = D" as marking a folder too. I'll also update the comment so it names both formats. I'm not adding a second parser per format, because one extra condition fits the existing loop. Still to check: whether a file's attributes line can ever start with D. I doubt it, but it is worth a look.

The existing 7z test packs a dump at the top level, so it never hits this case. I'll move the dump into a "logs" folder and archive the folder itself, so 7-Zip stores the directory entry. The test should assert that the listed entries are exactly "a_first.txt" and "logs/" + entry, with no bare "logs". It should select the nested path, and it should check that the reader opens Path.GetTempPath() plus the bare file name and shows BAHNCycleProtocol. So extraction of a nested entry must still land flat in the temp directory.